The player's privacy-popup agreement and "receive boast" state each live in more than one field, and the copies drift out of sync. The server's profile-display agreement isn't stored when user info loads. Each setting should come from one source that stays consistent.

Today `IsReceiveBoast` on `PlayerDataBase` is a plain public field. It sits alongside `bCanPresetn`, which `userInfo.canPresent` fills during the user-info update, and nothing ties the two together. Any code that reads `IsReceiveBoast` probably sees a stale default unless some other code sets it by hand. The same kind of duplication exists in `CRSystem`: `RefuseBoastMessageFlag` and the int `m_PrivacyInfo` are independent fields. Also, the profile-display agreement from `userInfo.isProfileDisplayAgreement` is never captured.

Rather than adding sync calls at every write site, I'm turning the duplicates into properties that forward to one backing value. `IsReceiveBoast` reads and writes `bCanPresetn`, and the user-info update sets `CanPrivacyPopup` from `isProfileDisplayAgreement`. On the `CRSystem` side, `m_PrivacyInfo` maps to `CanPrivacyPopup` as 1 or 0, so a value other than 1 becomes false. `RefuseBoastMessageFlag` forwards to `m_bBoastReject`. One thing to check is that nothing passes these members by `ref`, since a property can't be passed that way. A test should confirm that loading user info sets both flags, and that writing through either name is visible through the other.